The encryption helper in cCryptor has misleading names. The field holding the algorithm OID is misspelled, and the encrypt routine keeps its output in a buffer called "decrypted", even though that buffer holds ciphertext. Anyone reading or maintaining the crypto code could easily mix up the two directions. The names should say what they hold, and behaviour must stay exactly the same.

The static field EncAlgoritm holds the OID string "1.2.804.2.1.1.1.1.1.1.3", which the comment ties to ДСТУ ГОСТ 28147:2009. It is passed to algFactory.getEncryptionAlg in both the encrypt and decrypt paths. In the encrypt method, the input is copied into a local array named decrypted. crypt.encrypt then transforms that array in place, and the method returns it. The name is a leftover mirror of the decrypt method and says the opposite of what the buffer holds. I'm renaming the field to EncAlgorithm and the encrypt-side buffer to encrypted. The decrypt method's decrypted buffer is named correctly, so it stays as is.

This is purely cosmetic. The OID value, the copy-then-transform-in-place approach, the unused len out parameter and the exception handling all stay the same. EncAlgoritm is private (no access modifier), so only uses inside this class need updating, and I'll check there are no other references before renaming. No behaviour changes. Any existing round-trip test, where encrypting then decrypting with the same Key returns the original bytes, should pass unchanged. That test is worth keeping or adding as the guard for this refactor.